The server-to-client message classes pass their base-message subtype to the base constructor as bare numbers, such as 60 for set-speed, 13 for move-step and 179 for property sync. Some cast to byte and some do not. Reading a class does not tell which protocol entry it belongs to, and a wrong or drifting number is easy to miss. Each message class should state its subtype by the shared protocol name the dispatcher uses. The wire values must not change, so client and server stay compatible and decoding keeps working.

Right now every MSGS2C_BASEMSG subclass in this file hands a literal number to the base constructor: (byte)60 for MSGS2C_SETSPEED, (byte)118 for MSGS2C_ADDSHAPEINDEXARROUND, (byte)0 for the private MSGS2C_PLAYERDATAANSWER, (byte)170 for MSGS2C_RETOUCHQUESTNPC, and so on. The base class probably uses that byte to register or match the message against the incoming subtype. Nothing ties these numbers to the protocol's own list of subtypes, so the only guide is an occasional doc comment like "subtype 0". The same pattern runs through the other message files, and some of them pass the number without a cast at all (182, 197, 3, 186).

I want each constructor to name its entry in MSGPARAM instead: BASEMSG_SETSPEED, BASEMSG_ADD_SHAPE_AROUND, BASEMSG_ROLEMOVEOTHER, BASEMSG_FASTMOVE, BASEMSG_FORCEMOVE, BASEMSG_CHANGE_DIR, BASEMSG_LOGICPLAYER, BASEMSG_NOTIFY, BASEMSG_SYNC_PROPERTIES, BASEMSG_NPC and the rest. I could add a private const per class, or a lookup keyed by class type. But a shared constant set is what the dispatcher side probably already keys on. Using it directly means one source of truth, and a grep for a constant finds both the sender-side enum and the receiving class. It also settles the byte-versus-int inconsistency, since every call site now passes the same kind of value. I still need to check that the constants' type converts cleanly to the base constructor's parameter.

The risk is entirely in the mapping. Several names do not obviously match their class. MSGS2C_MOVESTEP maps to BASEMSG_ROLEMOVEOTHER, MSGS2C_SETPOS to BASEMSG_FASTMOVE, and MSGS2C_STRINGTABLEFORMATNOTIFY to the generic BASEMSG_NOTIFY. MSGS2C_RETOUCHQUESTNPC maps to BASEMSG_NPC, and MSGS2C_PLAYERDATAANSWER to BASEMSG_LOGICPLAYER. In the other files there are more: SETPLAYERLEVEL takes BASEMSG_DEDUCTEXP, SENDDEMAGELIST takes BASEMSG_BOSS_DROP_INFO, CLEARHOTKEY takes SMSG_CLEAR_HOTKEY with a different prefix, and some names such as BASEMSG_SATUS_CHANGE and BASEMSG_EARUP_SYNC carry odd spellings. For each one I have to confirm the constant's numeric value equals the literal it replaces, not just that the name sounds right. A silent shift would send a message to the wrong handler or leave it unhandled.

A few edge cases need attention. MSGS2C_PLAYERDATAANSWER uses 0, and I need to be sure BASEMSG_LOGICPLAYER really is 0 rather than a default the base class treats specially. The existing doc comments that quote a number ("subtype 0", "Main type 23", "Main type 200") stay as they are for now. They should still agree with the constants once I confirm the values. Field initialisation, the Member attribute ordering and the private constructor on the player-data answer must all stay as they are. Only the argument changes.

The other message files need the same treatment in the same pass: skills, hotkeys, guides, offline AF, region enter/add/del shape, window effect, and so on. Otherwise the codebase ends up half symbolic and half numeric. If any literal has no matching constant, I should leave it numeric and note it rather than invent a name in the wrong place.

A test should build each affected message class, read the subtype the base class stores, and assert it equals the old literal: 60, 118, 13, 204, 11, 12, 10, 0, 172, 65, 16, 178, 17, 20, 100, 179, 19, 170 for this file, and likewise for the others. That pins the wire values. If the decoder registry can be enumerated, a second check that no two classes now share a subtype would catch a mis-chosen constant.